Server-backed tests cannot choose which forms version the test server reports, so every test runs against its default. The app's menu differs by forms version; for example, the history entry is listed only below 10.3. Tests need to set the reported version before the server starts, so version-dependent behaviour can be exercised.

The test base builds a ServerOptions in StartServer with the port, content, definitions, forms, users and repository, then starts RepositoryServer.Server. The options already expose a FormsVersion (the server's --forms-version), but the base never sets it, so every test gets the server default. The history test now has to open history the way a user would, by finding the History item in the menu, and the menu lists it only for forms servers below 10.3. So that test needs to say "10.2" before StartServer.

I'll add a protected FormsVersion field that tests assign before starting the server. When it is null I keep options.FormsVersion as it is, so the default stays with the server and other tests behave as before. A constructor parameter would touch every subclass, so a field is the lighter choice. The history test should pin this down: it sets 10.2, reaches history through the menu, and checks the summary values.